Passing an unrecognized value to `--platform` when launching the player crashes it with an unhandled exception. The player should print its usage line and exit with an error code, the same as it already does for an unknown flag, so bad input gets a clear message.

The argument loop walks the arguments in pairs. `--data` sets `dataDir`, and `--platform` feeds its value to `Enum.Parse` for `RuntimePlatform`. Anything else prints "usage: player [--data DIR] [--platform NAME]" and returns 2. When `--platform` gets a value that is not a member of `RuntimePlatform`, `Enum.Parse` throws. That exception escapes `Main` and leaves a stack trace where the user should see the usage message. I will use the generic `Enum.TryParse` with ignoreCase true, writing straight into `platform`. I will fold its failure into the branch that already handles unknown flags, so both cases share one usage message and exit code 2. I prefer this to wrapping `Enum.Parse` in a try/catch because it is shorter and keeps a single error path.

Edge cases: `TryParse` accepts numeric strings, so something like "999" would still succeed with an undefined value. Case-insensitive names keep working as before. An odd trailing argument is still ignored by the `i + 1 < args.Length` bound. Tests should check that a bogus platform name returns 2 and prints the usage line, and that a valid name in any case still sets the platform.